The recognition settings base class exposes its engine settings under the unclear name `RecoixnoMexSettings`, of type `BaseRecoixnoMexSettings`. Callers across the engines, worker thread and settings classes use it. It should carry a clear, descriptive name so the code reads correctly and stays maintainable.

Today the ICR branch here reads the Abbyy handprint settings by casting the field's `IcrSettings` to `IcrSettings` and then taking `RecoixnoMexSettings` as `IcrEngineAbbyySettings`. That name, and its type `BaseRecoixnoMexSettings`, say nothing about what they hold; the doc comment on the property describes it as the recognition engine settings. The property is being renamed to `RecognitionEngineSettings` with type `BaseRecognitionEngineSettings`. Once that happens, every reference stops compiling, so this access has to move to the new name. The cast chain, the null-forgiving operators and the way `FieldMarkingType` is used stay exactly as they are.

I am renaming the property rather than adding a forwarding alias. Keeping both names would leave the unclear one in use. Other places need the same update: the worker thread's ICR and Abbyy profile paths, the OCR, barcode and ICR settings wrappers, the `Validate` methods, and the `ProcessRecogPdf` signature. One open question is serialization. The property appears to be serialized through XML, since the wrappers mark neighbouring fields `[XmlIgnore]`, so the element name probably changes. Existing saved settings still need a look to see whether they load. A test should load a saved configuration and confirm that the Abbyy ICR `FieldMarkingType` still reaches the recognizer.